The index detail page breaks when a database, schema, table, view or index name contains characters such as an ampersand, a double quote or angle brackets. The breadcrumb link targets are written into the href attributes exactly as the raw names are. The final crumb prints the index name unescaped. The result is malformed markup and links that go nowhere. The expand/collapse icon on the Columns section also does not match its section. Names should be escaped so that every crumb renders correctly and still leads to the right generated page, and the Columns toggle icon should work.

The index page builds its "Location" breadcrumb one string at a time, with separate branches for an index on a table and an index on a view. The visible crumb text already goes through ScrubHtml. The href targets, though, are built by joining "index." with RootDatabase.Name, the schema name and the table or view name, and none of that is escaped. Each branch also ends by appending _index.Name raw before the closing h2. A name with a double quote ends the attribute early. A name with an ampersand or a less-than sign produces invalid markup, and the browser may reshape it. On this page, every crumb except the server link can be affected.

For the attribute values I plan to use WebUtility.HtmlEncode on the whole file-name part, not ScrubHtml. The comment in the database index list says the link target uses the raw names and only the visible text is scrubbed. I read that as meaning the target has to match the file name written to disk exactly. I don't know for certain what ScrubHtml does to a string, and it may change a name in ways that are fine for display but would break the link. HTML entity encoding is undone by the browser when it parses the attribute, so the resolved target stays the same raw file name and only the markup becomes well formed. I'm not changing to URL percent-encoding, because that would alter the path the browser requests. I'm also leaving the odd "http://" prefix alone; why it is there is unclear, and changing it is outside this fix. I'll wrap the whole "index. ... .html" expression in one call so the encoding cannot miss a single name.

The trailing crumb, _index.Name, is plain text like the other crumbs, so it should go through ScrubHtml for consistency. The else branches that print schema, table and view names as plain text already use ScrubHtml, so they stay as they are.

Separately, the Columns section's heading image has the id img_parameters while the toggle link calls toggleDiv('columns'). I expect toggleDiv finds its icon by the div name, so the icon for this section probably never changes, or it points at another section's icon. I'll rename it to img_columns. I still need to check toggleDiv to confirm the naming convention.

The same pattern of concatenated hrefs appears in the trigger page, the table page and the database-level index list, so those get the same treatment. Each file also needs a System.Net using directive. The trigger page's database-level crumb currently shows RootDatabase.Name without ScrubHtml, and that should be scrubbed too. Beyond that, I should search for any remaining href built from a raw name so that the pages stay consistent.

For edge cases: names containing an ampersand, a double quote, an apostrophe or angle brackets should give encoded href values and escaped crumb text. Ordinary names should come out unchanged, because encoding leaves plain letters, digits, underscores and dots alone. Names that contain dots keep the existing file-naming ambiguity, which this change does not touch. A test should generate the page for a table index and a view index whose database, schema, object and index names include & and ". It should then check three things: that each href parses, and its decoded value equals the expected "index.<db>.<schema>.table.<table>.html" or view form; that the last crumb text is escaped; and that the Columns image has the id img_columns.